Tidy up small oddities in the radio data server. The seed for the update chain spins up a thread-pool work item for nothing, and the update interval is built from a positional TimeSpan constructor that hides its unit. The code should state its intent plainly without changing behaviour.

Right now `_updateTask` is seeded with `Task.Run(() => { })`. Every instance therefore queues an empty delegate on the thread pool just to get a task that later ticks can chain onto. The doc comment already says what is wanted, a completed seed task. `Task.CompletedTask` gives exactly that with no scheduling and no chance that the first chained continuation waits on a seed that has not run yet. The interval is passed to `ScheduleDataUpdate` as `new TimeSpan(0, 0, 0, dataUpdateInterval)`. With that constructor a reader has to count arguments to see that the value lands in seconds. `TimeSpan.FromSeconds(dataUpdateInterval)` says so directly and produces the same span for an integer argument.

The `dataUpdateInterval > 0` guard stays as it is, so zero or negative values still skip scheduling. In the same pass I am removing unused `System.Text.Json.Serialization` usings from two data model files and making `ServiceHttpUrl` a const. None of this should change behaviour. A test should check that the first scheduled update still runs after the configured number of seconds and chains cleanly onto the seed task.